The game scripts that derive from DTMonoBehaviour do not compile, because BasicGame, Game and the flash animation containers mark methods as overrides that the base class apparently does not declare. The project needs to build again, with startup, update and sound reporting working as before.

BasicGame declares Awake, Start, Init, Update and IsSoundOn as override. That only compiles if DTMonoBehaviour declares matching virtual or abstract members, and it probably does not. Game and both DTFlashAnimationContainer classes have the same problem. Unity finds Awake, Start and Update by name, so these methods do not need a base declaration to be called. I will declare them virtual in BasicGame. That keeps them overridable by game subclasses and leaves behaviour unchanged: Awake still stores m_Instance, calls DontDestroyOnLoad and runs Init before Start, and IsSoundOn still returns true.

Another option is to add virtual stubs to DTMonoBehaviour. That would put Init and IsSoundOn on every subclass, most of which have no use for them. If anything calls IsSoundOn or Init through a DTMonoBehaviour reference, declaring them virtual only in BasicGame leaves that call broken, and I still need to check for such callers. The main test is a clean compile. After that, a BasicGame should keep the newest instance across a scene load and report sound on.